Two editor tests for the builder are brittle or check the wrong thing. The area-annotation test clicks and drags before the scene settles, and it expects exact positions to one decimal. It should wait for the scene, then allow a small range for the area's position and size. The de_nuke storey test claims that a drag pans the map in top-down view, which is not the behaviour we want to pin down. It should instead check that an upper storey's annotation hides when that storey is left in top-down and shows again in 3D view.

In the annotation test, the first `App.Run` calls a single "frame" before moving the mouse and tapping. With one frame the scene is probably not fully settled. I'll make that first call "frame 30". The move/resize drag then uses `Assert.Equal` with precision 1 on `position.x` (27.5) and `rectSize.x` (15). Tolerance of one decimal is too tight for drag-driven geometry, which depends on screen-to-world conversion. I'll move the handle grab to 29.5 and drag it to 34.5, keeping the same 5-unit offset. The checks become `Assert.InRange`, 27–28 for position and 14.5–15.5 for width. That still pins down that the area moved and kept roughly its size. The later rotate step at mouse 27.5 stays valid, because the centre stays near there.

The second test's name promises two things. The pan half reads the camera z, drags by -10 and expects z+10. That ties the test to camera input handling, which isn't what a storey test should cover. What matters is visibility. After `OnFSM_Button_StoreyDown` the area goes inactive. Toggling `OnFSM_Toggle_3DView` on should make it active again, since 3D view shows every storey. I'll rename the test to TheUpperStoreysItemsShowOnlyFromThatStoreyInTopDown and replace the pan assertion with that toggle, waiting 30 frames before asserting `activeSelf`. The toggle path under UI/Edit_Page still needs a check against the actual UI, since the test runner must find it by that name.

Edge case: the toggle may animate or rebuild the view over several frames. That is another reason to wait 30 frames rather than one.